When AppSettings.json is edited while the plugin runs, nothing in the log confirms that the new values were applied. The resource monitor also always runs, yet it never writes any CPU or RAM figures. Support needs a clear reload confirmation, and performance logging that is opt-in through a LogPerformance setting.

Today the watcher callback copies the changed settings onto the shared settings object with JsonConvert.PopulateObject and logs nothing, so no one can tell a reload happened. I'll make that callback a block that populates and then logs "[MelraVikPlugin] AppSettings.json reloaded". Rejecting a broken value such as a non-numeric Timeout is probably the watcher's job, and it should keep the last good values, but I still need to check where "settings are not reloaded" is logged. The startup path also starts a ResourceMonitor unconditionally. It samples CPU and working set once a second and throws the numbers away.

I'll start the monitor only when settings.LogPerformance is true, and have it emit a Debug line with CPU and RAM on each tick. The check happens once at startup, so turning the flag on later does nothing until a restart. I'm also dropping the _log argument to the ResourceMonitor constructor, so I need to confirm how it gets its logger. Tests should edit Timeout, confirm the reload message, then write a bad value, and check that LogPerformance=true produces "[ResourceMonitor] CPU" lines.